When an upload targets the folder of a parent document, the parent document's identifier is passed straight to the OneDrive lookup. Its parent folder is returned as a bare item id. Documents on drives other than the default one therefore resolve wrongly. The lookup should handle composite drive-and-item identifiers, and the parent folder it returns should be in the same composite form.

In the parent-document branch, the code calls onedrive_client.GetFileAsync with settings.ParentDocument as is. It then takes ParentReference.Id from the result as the target folder, and falls back to settings.OutputFolder when that id is null. The setting now holds a combined drive-and-item identifier, so passing it whole means the item id is wrong and the drive is never specified. The returned parent id also lacks its drive, which leaves it inconsistent with how other identifiers, such as OutputFolder, are probably stored.

I'll split the setting with IdHandler.Deserialise and call GetFileAsync with the item id and the drive id. I'll rebuild the parent identifier with IdHandler.Serialise. If ParentReference.DriveId is missing, I'll use the document's own drive id instead. A null parent id must still produce null, so the OutputFolder fallback keeps working. Tests should cover a document on a non-default drive, a parent reference without a DriveId, and a missing parent reference.